When pending offer creations are re-posted after the game loads, a successful response can add the same offer to the player's offer list twice. This happens when the offer's original create request also succeeds. Each offer should appear only once in the cached offer lists, however many create responses arrive.

Today, RePostPendingCreateOffers sends a create request for every entry in _cacheData.pendingCreateOffers. Its success callback always removes the entry and calls AddOffer. If the original PostOffer request is still in flight and its success also adds the offer, both callbacks add it. The offer then appears twice in zidToOfferList for that player. PostOffer only adds an offer while it is still pending. The fix is to make the re-post success path follow the same rule: act only if pendingCreateOffers still contains offer.id, then remove the entry and add the offer. Whichever response arrives first wins, and the later one does nothing. I prefer this to making AddOffer itself reject duplicates, because AddOffer probably has other callers whose behaviour I don't want to change. The failure path stays as it is.

The test needs more than checking allOffers and the request count. That can pass before the second response lands. It should wait until every HTTP call started by PostOffer and SendGameDidLoad has finished, then assert there are two PUTs and that zidToOfferList["p1001"] holds exactly one offer.